In the team-name width calculation of RenewalChampionsRank32, the label's localScale.x is explicitly cast to float even though it is already a float. The cast is noise that makes the flag-placement math harder to read. It should go, and the behaviour must stay exactly the same.

Right now the width of the rendered team name comes from m_lblTeamName.relativeSize.x multiplied by the label's transform.localScale.x. That width then positions the flag after a renamed team, and the nearby comment gives the offset. The (float) cast on localScale.x does nothing, because a Vector3 component is already a float. The product and the resulting flag position are the same with or without it, so removing the cast is purely a readability cleanup.

I am keeping the expression otherwise intact: the parentheses, the variable name tTeamNameWidth, and the surrounding unused tTeamNameFontSize. Restructuring the calculation would risk shifting the flag, and nothing here calls for that. Edge cases don't change, since the arithmetic is identical for zero or negative scales. A test or visual check should confirm that the flag still lands where the comment's example predicts for a given name position, width and flag scale. It would be worth a look at whether other files contain similar redundant casts.